The sun-exposure test checks that at hour 8 the east wall gets more sun than the west wall. It says nothing about the roof. Low morning sun should hit the east wall harder than the roof, and the test should catch a model that gets this wrong.

The test reads rows from the output page with Row(page, hour). At noon it checks that index 4 exceeds index 0 and that index 8 is positive. Row 1 must be all zeros. For the morning it compares only row 8, index 2 against index 6, and for the afternoon it compares row 16, index 6 against index 2. From the comment and the noon checks, I take index 2 to be the east wall, index 6 the west wall and index 8 the roof. A model that inflates roof exposure at low sun angles would still pass, because nothing compares a wall with the roof in the morning.

I'll store row 8 in a local variable named morning and check both morning[2] > morning[6] and morning[2] > morning[8]. This also avoids calling Row four times. I'll update the comment to cover the roof. I am not adding a matching afternoon check against the roof. The afternoon claim stays as it is, and only the morning geometry is being pinned here. The index mapping is probably right, but I should confirm it against the output layout before relying on it.